A story mission fought while the player is still in the tutorial uses the sector's regular CPU behaviour. The tutorial is meant to run against the game's training AI. Tutorial battles should use the training AI that matches the mission, and every other battle should keep using the sector's AI.

Right now ActMissionData always sets m_CpuIA from database.sectors[sector].behaviourData, so the tutorial flag is never checked. The database already has a trainingIA list. I plan to choose from it when PlayerManager.Instance.inTutorial is true, indexed by missionId. There is a bound check, missionId < database.trainingIA.Count, so a mission without a training entry falls back to the sector AI and does not throw. I am not adding a separate tutorial mission type, because the rest of the opponent stays as it is: deck levelling and frigate level still come from the sector. I am not checking missionId for negative values. That probably can't happen, but it is worth a look. The class summary also needs to mention the training AI.

A test should cover three cases. In the tutorial with a valid id, the mission gets trainingIA[missionId]. Outside the tutorial, it gets the sector behaviour. With an id at or past the list's count, it falls back to the sector behaviour. The battle tests are being extended to play through to the result menu with no logged exceptions, and that should also catch a wrong AI assignment during a full battle.